When a picture is dragged from one booking's transfer panel into the other booking's panel and ends up at the same position it had before, the transfer submitted to DISDKTRANS leaves it out. The picture appears to have moved in the form, but the back end is never told. Any picture that crosses from one panel to the other should count as transferred, whatever slot it lands in. Otherwise images stay filed under the wrong booking even though the user saw them move.

In DISIForm's drop handling, a drop into the other panel inserts the image info into dInfo.Images at DestinationPB and removes it from tInfo.Images at SourcePB. The item's Action is not changed there. The submit step probably decides what to transfer from each image's action code, or from a change in its view number. So a picture that lands at the same index, and keeps the same view, looks untouched and is dropped from ImageNames. My fix is to set IT.Action to ActionCode.Moved in that cross-panel branch, before the insert. Crossing panels is itself the fact that matters.

I could try to recompute view numbers after every drop, but that only hides the problem, because an unchanged index still looks unchanged. Marking the move explicitly is simpler and does not depend on position. The same-panel reorder branch, the one that removes at SourcePB + 1, should stay as it is: a reorder within a booking is not a transfer. I still need to check that the submit code reads Moved as "include in transfer", and that nothing later overwrites the action.

The existing test drags the only left picture, index "0", onto a right panel that has one picture. That does not show the bug. I'll add a second picture to booking 45 and drag left.Controls("1") into the right panel so it keeps its index. The test then expects one control left on the left and two on the right. The reply's ImageNames should hold exactly that file's name, which I take from Directory.GetFiles rather than hard-coding it, because the order the files are listed in decides which one is index 1.